When the Block Manager inserts a file exploded, its parts can bring new layers into the drawing, for example a "WALLS" layer. Those layers are not yet visible in the open model views, so the inserted geometry does not appear where it was just placed. The new layers should be visible in every model view as soon as the insert lands, and undo should still remove the inserted parts.

Two other import paths already handle this. After RegisterReferences and UpdateAttributes, each one loops from the layer count it recorded up to the current LayerList.Count and calls SetLayerVisibility(layer, true) on every ModelView in Frame.AllViews. ConstructBlockManagerInsert does not do this. Its exploded branch registers references and updates attributes on the created objects, but it never makes the new layers visible. Another difference is timing: the file's definition is read while the command runs, so its layers land in the target project before the explode step. That means I cannot take the layer count right before UpdateAttributes the way the other path does, because the count would already include the file's layers. I need to record targetProject.LayerList.Count in the constructor as knownLayers.

I don't want to paste the same loop a third time. I'll move it into DrawingImportOperations.ShowNewLayers(frame, known) and have all three callers use it. The test should write a temporary file whose single line is on a "WALLS" layer and start the command with Explode set and AngleOnScreen off. After one click it should assert there is exactly one Line, that its layer name is "WALLS", and that the view reports that layer as visible. It should then undo and check the model is empty, and delete the file in a finally block.